The two handlers that open today's client log and service log store the dated log file name in a variable called `guid`. It holds no GUID, which misleads anyone reading or maintaining this code. The variable name should say what the value really is, and behaviour must not change.

Both `viewAppLogButtonClick` and `ViewLogButtonClick` format a name like `clientlog_` or `log_` followed by the local date in yyyy-MM-dd form and `.txt`. They join that name with `Constants.LogPath` and hand the path to `NSWorkspace.SharedWorkspace.OpenFile`. The local variable for that name is called `guid`. That is probably a leftover from copied code, and it suggests a random identifier when the value is really a predictable, date-based file name. I'm renaming it to `logFileName` in both handlers so they stay parallel and their intent is clear.

This is only a rename. The format strings, the call to `GetLocalDateTime`, the path combination and the open call all stay exactly as they are. Nothing else should refer to a variable scoped this locally. I'm not pulling the shared logic out into a helper because the goal here is clarity, not restructuring. Testing is just a build, plus a quick check that each button still opens the same dated file.